The file storage route helper hard-codes the "api/omniafilestorage" prefix, and the post and versioned data helpers hard-code theirs too. If a controller's route ever changes, clients and tests quietly build the wrong URLs. Base routes for a type should always match the controller's actual route.

Right now Routes.CreateBaseRouteForType<TFileMetadataType>() returns the literal "api/omniafilestorage/" plus the metadata type's name in lower case. That literal repeats what the route attribute on FileStorageController<> presumably says, and nothing keeps the two in step. I want the prefix to come from the controller itself. Reading the RouteAttribute off the open generic typeof(FileStorageController<>) and appending "/" and the lower-cased type name does that without creating a closed generic type. The helper's signature and the lower-casing stay as they are. One catch: GetCustomAttribute returns null if the attribute is missing, so this depends on the controller carrying a route attribute. It probably does, but I'll check.

I'm applying the same pattern to the post routes (PostController<,>) and the versioned data routes. The feature target tests also switch to reading CalraraFeatureController's route attribute. A test should check that the helper's output equals the controller's template plus the lower-cased type name.